In WarehouseReportForm, the list of report rows that the report builder fills and the export handlers read is called UfrTwRadknA. The name does not say what the list holds, and that makes the report and export code hard to follow. It should have a clear, descriptive name.

The form keeps two lists. TextLines holds the header titles, and UfrTwRadknA holds one string array per data row. The report-building methods recreate UfrTwRadknA at the start of each run and append each row to it. Its contents then go to BuildTableWithFooter to render the HTML. In one builder the export handler passes it to Utils.ExportExcel. The field is declared in the partial class for WarehouseReportForm. Its name is unclear, so anyone reading the loops has to trace where it is used to learn that it is the row data. I will rename it to reportRows, which matches what it holds and its List<string[]> type.

This is a rename only, so behaviour must not change. I have to update the field declaration, every new, Add and BuildTableWithFooter use in both report-building files, the ExportExcel call, and the doc comment that names the field. The private field is declared in WarehouseReportForm, so other references are probably only in that form's partial files, and a build will catch any I miss. A quick check should confirm that the rendered report and the Excel export still produce the same rows.